The controls library has been split into sub-namespaces: base controls, special controls, misc helpers, globalization, user management and progress dialogs. The ABC analysis form for business partners in GeschäftspartnerModul.AbcAnalyse still uses the old flat WindowsControlLibrary names and the old Benutzerverwaltung and Zephir.Globalization namespaces, so it no longer compiles. The form should build against the new layout without any change in behaviour: same controls, same layout, same list-view callbacks. It also has to keep opening in the Windows Forms designer, because the designer code refers to these types by name.

GeschäftspartnerAbcAnalyseForm derives from ZephirBaseForm. It declares and builds its controls with fully qualified names such as WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirVirtualListView, WindowsControlLibrary.DecimalTextBox, ZephirLabel, ZephirCheckBox, ZephirRadioButton and ZephirDatePicker. It hooks the three list views up through WindowsControlLibrary.QueryItemHandler. At the top it imports Benutzerverwaltung and Zephir.Globalization. After the library reorganisation, none of those flat names resolve any more. The sibling forms I am fixing alongside it (the article ABC analysis, the resource form, the production order view) show where things now live. The tab control, label, check box, radio button and date picker are in WindowsControlLibrary.BaseControls. DecimalTextBox and ZephirVirtualListView are in WindowsControlLibrary.SpecialControls. User management and globalization are under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization.

The failures all come from that move, so the fix is mechanical. I retarget every type reference to its new namespace, and I do it in the field declarations, in InitializeComponent, and in the event hookups. The QueryItemHandler delegate moved together with the virtual list view, so the three `QueryItem +=` lines for lvKundenA, lvKundenB and lvKundenC must point at WindowsControlLibrary.SpecialControls.QueryItemHandler. If they don't, the handler lvKunden_QueryItem has no delegate type to bind to.

One option is to add using directives for BaseControls and SpecialControls and then shorten the names. The article form partly does that. I am keeping the fully qualified names inside the designer-managed regions instead. The designer writes those sections that way, and it would rewrite short names back to qualified ones the next time someone saves the form. Keeping them qualified also avoids any ambiguity between the root WindowsControlLibrary namespace, which is still imported, and the new sub-namespaces. For the non-designer code I do swap the old imports for the new ones. I also import WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls.ProgressDialoge. The handwritten part of the form probably uses a progress dialog or a helper that moved there, and I still need to check the rest of the file so I only keep imports that are actually needed.

Not everything moves. ucKategorie stays WindowsControlLibrary.KategorienPicker, and the partner pickers stay Geschäftspartner.GeschäftspartnerPicker. The ColumnHeader, GroupBox, TabPage and ImageList instances are plain System.Windows.Forms types and stay as they are. I also need to check whether any code in this file qualifies calls as Benutzerverwaltung.Something. Another form handles that case with an alias to the new namespace, and without the alias such calls would break once the bare namespace is gone. The resource manager is built from typeof(GeschäftspartnerAbcAnalyseForm), and that type keeps its name and namespace, so the resource lookup should be unaffected.

The same retargeting has to happen in every other consumer of the library. The article ABC analysis form, the PPS resource and production order forms, and further files are all moving the same way. Any project that compiles against the old flat names will stay broken until it is updated, so the whole solution has to be rebuilt rather than this form alone.

Verification comes down to a few checks. The module compiles. The form opens in the designer without errors about missing types. All three tab lists still raise QueryItem into lvKunden_QueryItem and fill their rows. The filter controls still bind as before: the decimal thresholds, date range, category picker, the revenue versus gross-profit choice, and the absolute versus percentage display options. A quick manual run of the business-partner ABC analysis should give the same A/B/C split as before.